The roof toolbar test does not check the roof accessories the app really offers. It builds its own groups ("A", "B", "C") by cloning the window prefab and turning one copy into a ridge piece, so it passes no matter what the real roof groups hold. I want the test to use the roof accessory groups that the test scene already loads, so the layout, the ridge handling and the icon sizing are checked against real content. A mistake in the shipped roof groups should make this test fail.

Today `GoingToARoofLaysOutItsGroupsAndShowsTheTools` replaces `iconsGroups.roofAccessoryGroups` with a hand-built list. A `Group` helper fills each group. A clone of the window is named "ridge", and a `DraggingConstraint_SnapAndParentOnRidgePole` is attached so it counts as a ridge accessory. The asserts then check that invented layout: 0.45 wide at -0.225, an icon scale of 0.1/1.2 on x, and 0.33 wide at -0.165 once the pitch is single. None of this touches the scene's own roof groups. Only the setup's `List<AccessoryGroup>` needs `System.Collections.Generic`.

I'll delete the setup, the helper and that using, and run "go roofleft 12 2" against the scene as it is. I expect two groups: "Roof" holding skylight and vent, and "Ridge" holding ridgevent. Widths of 0.21 and 0.1 with a 0.02 gap make 0.33, so the toolbar is centred at -0.165 with Ridge at 0.23. The single-pitch case still covers the rule that an empty ridge group takes no slot. That leaves Roof alone, 0.21 wide at -0.105. I still need to confirm that the scene's prefab and group data really have these names and contents, since I'm not changing it.

For the icon-scale check I'll rely on the skylight. It is the first `Accessory` under `iconsGroups`, and its 3 m extent has to fit a 0.1 icon, so the scale should be 0.1/3. I'll read `lossyScale.y` instead of x. I'm assuming the fit is driven by the skylight's largest extent and that this extent lies along y, so I should check the prefab's bounds before relying on that axis. Checking a real 3 m object with a real prefab is a better sizing test than the 1.2 window, and it stays on the tolerance of 4 decimal places.

The "on RoofLeft, tools shown" check and the "leave" check, which expects the tools and toolbar hidden, stay as they are. The test should pin the group names, their order, the accessory names inside each group, the offsets and total width for both pitches, and the icon scale. A change to the real roof configuration will then show up here.